The VX infrastructure code still asks the connector for generic Observation and Inspection entity types. The ValvaRia MQ entity enumeration now distinguishes section-level kinds. Lookups of section observations and section inspections need to use the right kinds so that these objects are actually found again.

In this file, two lookups still use the old, generic entity kinds. One is the lateral-reference search: for a section that has a ParentSection, it fetches every object of EntityType.Observation, casts them to Observation, and keeps those whose LateralReference equals the section id. The other is in the section-size computation, which loads a measurement's inspection with EntityType.Inspection and casts it to SectionInspection. Other code already uses section-specific kinds. The plan rendering calls GetGisObjects with EntityType.SectionInspection and EntityType.NodeObservation. So the generic names are probably obsolete or no longer match the way section objects are stored. If that is so, allObs comes back empty, or the cast quietly produces null, and inspectionSectionId stays null.

The fix is to switch both calls to EntityType.SectionObservation and EntityType.SectionInspection. The Cast<Observation> and the SectionInspection cast stay as they are. The same rename has to go into the rendering code and the layer-name mapping. Any other uses of the old names still need a look. A test should confirm two things: a lateral section finds its observations, and a measurement resolves its section inspection, so that the section size gets filled in.